The contacts page can't be driven end to end by the window tests. Delete, Edit (button and double-click), "Send to all matching…", "Email unsubscribes…" and "Purchases…" are wired as anonymous lambdas, so a test can't invoke them the way a click would. Clearing the filters also doesn't truly clear the date boxes: they are pushed back to their minimum date rather than being turned off. The buttons, the double-click and the clear action should be reachable from tests, and clearing should leave no date filter behind.

In the constructor, several contact-page actions are attached as inline lambdas: `async (_, _) => await DeleteContacts()`, `(_, _) => EditContact()` on both the Edit button and `_contacts.DoubleClick`, and similar ones for `StartFilterCampaign`, `ShowOptOuts` and `ShowPurchases`. The new tests run the window's own code on Xvfb and call handlers by name through reflection, the way they call `OnColumnClick` on the list. A lambda has no name to find, so these actions can only be reached through the private methods behind them, which skips the click path. I'll give each one a named handler, `OnDeleteContactsClick`, `OnEditContactClick`, `OnStartFilterCampaignClick`, `OnShowOptOutsClick` and `OnShowPurchasesClick`, and have it do what the lambda does now. Edit's button and the list's double-click can share one handler because they do the same thing. I'm leaving "Messages…" and the other lambdas alone for now.

The clear-filters handler resets each picker in `DateBoxes` with `date.Value = date.MinDate`. That only moves the date. If these pickers are checkbox pickers whose `Checked` state is what turns the date filter on, which seems likely, a cleared form still filters on a minimum date. Setting `Checked = false` turns the filter off, which is what "clear" means. I still need to check how `CurrentFilter` reads these boxes.

Clearing and narrowing can also leave the page index past the end. The reload logic elsewhere now jumps back whenever a page past the first comes back empty, even with a total of 0. Tests should check that each named handler behaves like its button. They should also check that after clearing, the list matches an unfiltered query.